The bonus-percent lookup in Order uses opaque local names (s, m, p). These make the tiered "under/full" rule parsing hard to follow and easy to get wrong. The names should say what each value means, and the lookup should behave exactly as it does now.

The loop splits zfpay on '|'. Each item has ':' turned into ',' and is split into parts. Items with fewer than three fields, or whose second or third field doesn't parse as a decimal, are skipped. A first field of "0" marks an "under" rule: if money is below the threshold, underPercent takes that percent. Any other first field is a "full" rule: the highest threshold that money meets or exceeds wins. The method returns fullPercent if any full rule matched (fullMoney >= 0), otherwise underPercent. The single-letter names s, m and p hide which value is the threshold and which is the percent.

I'll rename them to parts, stepMoney and stepPercent. The TryParse guard, the "0" check, the >= and < comparisons, and the later-under-rule-overwrites behaviour all stay as they are. No restructuring, so a test only needs to pin down the existing results: an amount below an under threshold, an amount meeting several full tiers (the highest tier wins), and a malformed item that gets skipped. The same renaming is going on in the payment pages.